The product-category dropdown helper fills a DropDownList with the category tree in two nearly identical recursive ways. One stores the category ID as the item value, and the other stores the comma-separated category path. The two loops are copies of each other, so any fix to indentation, ordering or the query has to be made twice and can drift. I want the duplication removed so there is one recursive fill. Both public methods should keep their names and signatures, and each should produce the same items and values as it does now.

Right now Showdrp_LBID(ParentId, ref drp) hands off to a private overload. That overload queries ProLB.Get_ProLBList for the children of ParentId, adds each one with Get_LbText(Item.LbName, Level) as text and Item.LbID as value, then recurses one level deeper. ShowDrpProductLbID does the same query and the same text. Its value is instead a running path, ParentPath plus the LbID plus a comma, and it is seeded with Get_LbPath(ParentId). The only real difference between the two is the item value.

I'll fold both into one private recursive method, ShowDrp. It takes the parent path, the level, the list and a flag that picks the value: the path when the flag is true, the ID otherwise. The path is cheap to build, so I always build it, and when IDs are wanted I start it from an empty string and ignore it. The ref on the private parameter isn't needed, because the list is only mutated and never reassigned. The public methods keep ref so callers don't change. I also move the helper out of the #region so it isn't tucked under one of the two regions.

A test should check both modes on a nested tree. In ID mode the values must be bare LbIDs. In path mode they must be Get_LbPath(ParentId) followed by each ancestor ID and the item's own ID, each with a comma. In both modes the item order and the indented text must match the old output depth by depth, and a parent with no children must add nothing.